The GameDoor test classes have summaries that begin with bracketed tags such as [GameDoor-matches], [GameDoor-shop] and [GameDoor-login]. Some inline comments in the match tests also explain the old bug each check guards against, for example that CountDownTimer kept the wrong coroutine. These tags and history notes make the tests harder to read and will go stale as the code changes. The summaries and comments should state only what each test checks and the behaviour it expects. No assertion or step should change.

Each GameDoor test class summary opens with a bracketed label: [GameDoor-matches] for GameDoorMatchTests, [GameDoor-shop] for the shop tests and [GameDoor-login] for the login tests. After the label comes the list of areas covered. In the match tests, three inline comments add a parenthetical cause. One says CountDownTimer kept the wrong coroutine. One says the flags were not reset. One says the return hid only the dialog. These describe earlier faults, not what the test checks now. If that code is refactored, the notes will mislead readers.

My plan is to make each summary read "GameDoor:" followed by the same list of areas. In the comments I keep the statement of expected behaviour and drop the parenthetical cause. So the countdown comment becomes "one countdown, not two, runs". The slow-server comment becomes "the waiting box stays until all three answers have come". The watcher comment becomes "the 2 s server-time watcher stops". I considered moving the causes into separate notes. I decided against it, because the assertions already pin down the behaviour and the cause belongs in version history, not in the test.

Only comments and doc summaries change. The Play.Do sequences, the three-to-five-second window for the countdown difference, the thread that holds the lock on Play.Server, and the reflection on the routes field of StandInServer all stay as they are, so the tests should pass exactly as before. I should probably search the other test files for any remaining bracketed tags or similar history notes so the style is consistent.